When saving an invoice on the receipt note screen, or recording a payment for a received invoice, failures are only written to the log, so the user thinks the operation succeeded. Such errors should be shown on screen. Separately, the 5% VAT box should start at zero like the other totals.

In saveFACTURA, the catch block logs the SQL and the exception through mylog.LogMessage and then returns returncode. The payment save in PlatiFacturiReceptionate logs the exception, though not the SQL, and nothing more. From the operator's point of view the form gives no sign that the write failed. I'll keep the logging as it is and add a MessageBox with the exception's Message, an error icon and an OK button. The dialog shows only the short message; the full exception, and for the invoice the SQL, stay in the log. The payment dialog text says plainly that the payment was not recorded. saveFACTURA may already surface errors through its return code. If so, its callers could show a second message, and that still needs a look.

The initialisation block zeroes box_brut_val, box_tva_9 and box_tva_19 but not box_tva_5. That box probably starts empty, which can break later numeric parsing or sums. So I'll set it to "0" along with the others. To test, force a database failure on each save and confirm that the dialog appears and the log entry is still written. Also check that a fresh form shows 0 in the 5% VAT box.